A page's size is only ever scaled the first time it is scaled. If the page's size is set again later, the next scale leaves that new size unscaled, so the page ends up smaller than its scaled controls and bottom-anchored controls can drift. A newly set size should be scaled once, as .NET does, while repeated scaling of the same size is still prevented.

Right now ScaleControl passes the real BoundsSpecified to base.ScaleControl only on the first call. After that it passes BoundsSpecified.None, guarded by a scaledOnce flag that is never reset. This fixes the Mono double-scaling, where the page was scaled with DynamicForm's factor and then again with its own AutoScaleDimensions. But the flag stays true for the life of the control. When code later gives the page a new width or height, the next autoscale pass skips it, and the page is again out of step with its scaled children.

I'll rename the flag to sizeScaled and clear it in a SetBoundsCore override whenever the specified bounds include a size part. A location-only move doesn't clear it. That way the rule becomes "scale each assigned size once", which is closer to what .NET does. The base SetBoundsCore call stays unchanged.

One thing still needs a look. If base.ScaleControl sets the size through SetBoundsCore, it will clear the flag in the middle of the call, and ScaleControl then sets it back to true afterwards. Setting the flag after the base call is what makes this come out right.

A test should cover three cases. First, a double scale under Mono leaves the size scaled exactly once. Second, after a new Size is set, one more scale applies. Third, after a Location-only change, a further scale is still skipped.